The gradient fill method in GradientRenderer keeps two extra locals, heightAsDouble and widthAsDouble, only to force floating-point division when computing each line's percent. They clutter the method. The percent math should read directly off height and width, with identical output.

Right now the method reads height and width from gradientRectangle, then copies them into heightAsDouble and widthAsDouble. Both loops use those copies only as the divisor for percent, so that line divided by the size gives a fraction and not integer division truncating to zero. I want to drop the copies and cast line to double at the division instead. With one operand a double, the division stays floating-point, so every percent value matches what it was before, and the red, green and blue interpolation is unchanged. The loop bounds still use the integer height and width. A height or width of zero still skips its loop entirely, so there is never a division by zero. Nothing else has to change. A test worth keeping checks that a height of 4 produces percents 0, 0.25, 0.5 and 0.75, and the same for width in the other direction. That guards against anyone later dropping the cast and getting integer division.